The shared test helpers read the mail files the app writes and hand back the raw text. When the app sends a body as base64 or quoted-printable, which is likely for longer or non-ASCII messages, a test cannot check that a mail contains a given sentence, such as an order notice or a wallet-payment notice. Tests should see mail bodies as readable text. A second test class is also coming, and it works against the same running app and the same stock as the existing tests, so tests must not run at the same time.

The mail helper polls the mail directory up to 21 times, 100 ms apart. It keeps files whose text contains "X-RcptTo: " plus the address, ordered by write time, and returns them unchanged. That works for plain bodies. Encoded ones defeat every Contains check in the tests, so I will decode each mail right after filtering, inside that same query. Callers still get whole strings and need no change.

I split each mail at the first "\n\n" into head and body and look in the head for the Content-Transfer-Encoding value. Base64 goes to Convert.FromBase64String, which skips the line breaks, and then to UTF-8. For quoted-printable I drop the soft breaks ("=\n") and turn each "=XX" into its byte, leaving other characters as they are. I gather the result as bytes and decode them once as UTF-8, so a multi-byte character spread over several escapes comes out whole. I return the head and the decoded body rejoined, so checks on headers still match. A full MIME parser would be more than these tests need. This does assume single-part mails with "\n" line endings, and it matches uppercase hex only. A mail with no blank line would throw, which is probably better than a quiet miss. I should still confirm how the app writes its mail files.

xUnit runs test classes in parallel by default. The new payment tests read AvailQty and expect stock to move by exact amounts, so they would race the order tests on the one app and its database. Turning off parallelization for the whole assembly is the simplest fix. It fits because every test shares that single instance. The payment tests should pin down that the order and wallet texts appear in decoded mails.